The Modbus communication layer has several reliability problems. The offline warning names the wrong device, usually whichever one was polled last. A request queued from the UI is sometimes ignored because polling resumes before the request is served, and polling also resumes while a total download is still pending. A malformed or short reply can leave a download hanging indefinitely. Serial reads occasionally throw when more bytes arrive mid-read. With Fahrenheit enabled, humidity readings are wrongly converted as if they were temperatures. All of these should behave correctly so that downloads and displayed data can be trusted.

Start with the receive handler. It allocates SadcReceive with COM.BytesToRead, then calls COM.Read with COM.BytesToRead again as the count. Bytes can keep arriving between those two calls, so the second value can be larger than the array, and Read throws. The count should come from the array that was allocated, SadcReceive.Length. Any extra bytes stay in the port and get picked up on the next event. Further down, a catch block in another method is empty. When a reply is too short to parse or the port is closed, the download loop waiting on NextMessage is never released. I'll signal NextMessage.Set() in that catch so the loop can move on, and it probably runs into its own retry or timeout handling from there.

The queueing methods share one ordering bug. They set SuspendPooling = true before enqueueing. The polling thread can see the flag, drain the queues, find them all empty and clear SuspendPooling before the new item is actually in the queue. The request then sits there unserved until some later suspension. Setting the flag after the enqueue removes that window. In the parameter path, Item.WaitingProcessRequests is still set afterwards. In the two download paths, CRS_Net.NeedToRefresh still comes last. The resume check itself only looks at ParamsListToProcess, CommandListToProcess and DownloadList, and ignores TotalDownloadList, so polling can restart while a total download is queued. That list needs to be part of the check.

Locking is inconsistent. Enqueue is locked on the queue object, but Dequeue in the processing loops is not, and Queue<T> is not thread-safe. The command enqueue locks on new object(), which synchronizes nothing because every call gets a fresh lock. I'll lock each Dequeue on the same queue instance used by its enqueue, and make the command path lock on CommandListToProcess. The Count checks in the while conditions stay unlocked. Only these loops remove items, probably from a single polling thread, so a positive Count should still be valid when the Dequeue runs. A full concurrent queue would be a bigger rework than these paths need.

The offline warnings in the parameter, command and both download request methods pass CurrentDevice.Description. CurrentDevice is whatever the polling loop last touched, so the message names an unrelated device, and it may even be null before the first poll. The method already has the device being requested, Item or CRS_Net, so I'll use that one's description.

In record parsing, analog records with TConfigFile.Setup.IsFahrenheit set run every channel through CelsiusToFahrenheit. Channels 0 and 1 are temperatures, but channel 2 is humidity, and converting it gives nonsense. Both branches, the merge into LastGroup and the start of a new group, need the same CH != 2 guard. I'll add a comment stating the channel meaning so the rule is documented where it's applied. Other code that converts stored or live values may also need this rule, and that still needs a look.

For tests, a few cases matter. Enqueue a parameter request while the loop is mid-drain, and check that it is processed without waiting for a later suspension. Queue only a total download, and check that polling stays suspended until it finishes. Feed a truncated reply during a download, and check that the loop does not stay blocked. With Fahrenheit on, parse analog records for channels 0, 1 and 2, and check that only 0 and 1 are converted. Finally, request an offline device and check that the warning names that device.